The map view's loops over cellViews all use a loop variable named `i`. Readers take `i` for an integer index, yet it holds a cell view. This makes the highlight-mode logic harder to follow than it should be, and the longer methods suffer most: setting the default, ally-unit-turn and unit-placement highlights. We want these loops to read clearly, with a variable name that says what is being iterated. Nothing about map behaviour should change. This is part of a wider naming tidy-up in the Heroes visualization code.

Every place in this map view that walks over `cellViews` uses `foreach (var i in cellViews)`. That covers initialization, where each cell gets `Initialize(this)`, and the three highlight setters: `SetDefaultHighlightMode`, `SetAllyUnitTurnHighlightMode` and `SetUnitPlacementHighlightMode`. It also covers the disposal block, which calls `Dispose()` on each cell before `cellViews.Clear()`. Inside the highlight setters, `i` shows up many times. It is used in `i.GetCellPoint()` and in a long run of `i.highlightMode = CellHighlightMode...` assignments across nested branches for empty cells, ally units, the current unit and enemy units. By convention `i` means an index, so the reader has to keep remembering that it is really a cell view.

Nothing is broken here. The need is readability, and it fits the renames going on nearby. In other places `CalculatePathLinePoins` becomes `CalculatePathLinePoints`, `move_result` becomes `turnResult`, and the pocket item's `unitId` becomes `pocketUnitId`. Those renames also make names say what they hold. A bare `i` over a collection of views is the same kind of problem.

I'll rename the loop variable to `cellView` in all five loops. That name matches the collection and reads naturally in lines like `cellView.highlightMode = CellHighlightMode.AvailableToAttack`. I thought about going further, for example pulling the repeated "ally / inactive ally / enemy" branching into a helper, since `SetDefaultHighlightMode` and `SetUnitPlacementHighlightMode` contain much the same logic. But a rename should stay a rename. Mixing in a restructure would make it harder to check that nothing changed, so I'm leaving that as a possible follow-up.

I need to watch for shadowing and collisions. In `SetAllyUnitTurnHighlightMode` the body already declares `pos`, `unit` and `pathCell`, plus `targetCell` in the enemy branch. `cellView` doesn't clash with any of these. I also need to check that no field or local called `cellView` exists in the class, because C# would reject a local that conflicts with another local in an enclosing scope. The name also must not hide a member that the loop bodies rely on. The disposal loop sits inside the `if (cellViews != null)` guard, and that guard stays as it is. The initialization loop runs after the code that fills `cellViews`, and the rename doesn't affect that ordering.

Other files in this pass change their own names, and none of those affect this file. Every use of `i` inside each loop body has to change. A missed one would fail to compile rather than quietly misbehave, so the compiler covers most of the risk. Any integer `for` loops elsewhere that properly use `i` as an index should keep it.

Since behaviour should be identical, tests should check that the highlight results haven't moved. In default mode, an empty cell should be Default. An own unit that has turned should be InactiveAllyUnit, an own unit that hasn't turned should be AllyUnit, and another player's unit should be EnemyUnit. In ally-turn mode, reachable cells past `maxMovesWithAttack` should be AvailableToMoveOnly and closer reachable cells AvailableToMove. The acting unit should be CurrentAllyUnit. An enemy should be AvailableToAttack when `HexUtils.FindNearestAvailableCell` returns a cell, and EnemyUnit otherwise. Disposal should still dispose every cell view and leave `cellViews` empty.